When a field such as ZenderIP, OntvangerEntiteit, Query or PraktijkNaam is null, the XML serialization for these OBRIFEN messages writes only a closing tag. The result is unbalanced markup that parsers reject. A null field should instead produce a well-formed empty element, and this should hold in every message class.

Today the serializer follows the same shape for each field. If the value is present, it appends an opening tag, the value and a closing tag. If the value is null, it appends only a lone closing tag, for example "</ZenderIP>". The in-code comment even admits the output is then not balanced. Any message with a null field therefore becomes malformed XML. The fix is to emit a self-closing element such as "<ZenderIP/>" in the null branch. That keeps the element present, so consumers that expect it still find it, and makes the document well-formed. Dropping the element entirely would also be well-formed, but it changes the shape of the message, so I'm avoiding that. Adding an empty opening and closing pair is equivalent, but it is wordier.

The same pattern is copied across many message classes, and some of them build the tag through string concatenation. All of them need the same edit, including the PraktijkNaam and ObjectId variants, and the comments need updating to match. Values that are present are left as they are and are still not escaped. That probably deserves a separate look. A test should serialize each message with every optional field null and check that the output parses as XML and contains the empty elements.